When a job operation in the shared jobs service fails (editing jobs, adding a job, adding a recurring child job, deleting a job, or adding a recurrence exception), the error log records only the short failure message. The exception's details and stack trace never reach the log, so these failures are hard to diagnose. Each of these failures should be logged with the full exception attached, so the cause can be seen in the logs.

Each catch block calls `_logger.LogError("Failed to ...", exception)`. That overload treats the first string as a message template and the exception as just one more entry in the params array of format arguments. No placeholder in these messages uses it, so it is simply dropped. The logger never gets it as an exception, and sinks never see the type, message or stack trace. The caller still gets `exception.Message` through the response's `Errors` list, but operators reading the logs get nothing useful.

The fix is to call the `LogError(Exception, string, ...)` overload, with the exception first and the same message text after it. I keep the messages exactly as they are so that existing log searches still match, and I leave the `Success = false` and `Errors.Add` handling alone. Another option is a `{Exception}` placeholder in the template, but that only formats the exception into the message text. It does not fill the logger's exception field, so structured sinks would still miss it. The same mistake sits in five catch blocks, and all of them need the same fix. Other services in the project may pass the exception the same way, so they are probably worth a grep too. A test could use a fake or mock `ILogger` and force a repository call to throw in each operation. It should then check that the log entry at Error level carries that same exception object and the expected message text.